The end-of-flight crash test is stricter than the crash contract. It splits the flight and the ground touch into separate runs, waits an extra second, and asserts that engine and wind sounds stay silent afterward. It should check only the crash outcome: sound, analytics, crashed flag and fail screen.

Right now the test runs the takeoff steps (engine toggle, door, throttle drag, wait 3) in one Play.Run and discards that output. It then runs "touch Ground" plus "wait 1" separately and asserts on that second output alone. That includes a check that neither "♪ engine" nor "♪ wind" shows up. That check ties the test to audio details after the crash rather than to the crash itself.

I'll fold everything into a single Play.Run ending with "touch Ground" and assert on its whole output. That output now covers the engine toggle, so an engine or wind sound check would no longer mean "after the crash", and I'll drop it instead of rewording it. I'm also dropping the trailing "wait 1". The test should still pin down "♪ clip_crash_2", the "Level Failed: 1" analytics line, Plane.crashed and an active FailScreen. I still need to confirm that the analytics line and FailScreen appear without that extra wait.